When the evaluation form loads a saved birth date or anniversary, the date boxes do not reliably show the stored date. A birth date stored as "7/14/1985" should appear in the birthday box as 14 July 1985, whatever the machine's regional settings. Both load paths (activity data and the user registration info) should behave the same way.

Today, in the dataset path, I build a DateTime from the "m/d/yyyy" string by slicing around the slashes, and then assign it to `txtBirthDay.Text` and `txtAnniver.Text`. Those controls expose a `Value`, so they are probably date pickers. Assigning a DateTime to `Text` goes through an implicit date-to-string conversion, and the control then has to parse that string back, probably using the current culture. That round trip is fragile. Day and month can swap, or the parse can fail, and a failure inside the empty Catch goes unnoticed, leaving the previous date in place. Setting `Value` directly hands over the DateTime I already built, with no string step at all.

The registration-XML path has the same problem, because it assigns a `CDate` result to `.Text`, so it should switch to `Value` as well. The existing handling stays as it is: an empty string still jumps ahead through `GoTo`, and a malformed date still throws into the empty Catch, which also skips the anniversary. A test should load a record whose birth date is "7/14/1985" and assert that `txtBirthDay.Value.Date` equals 14 July 1985.